The F396 device control no longer builds against the current shared libraries. Enum members it uses were renamed: the language values, the tree-mode values, the YKT result codes that used to have Chinese names, and the tree-dialog selection mode. Some names, such as LanguageType, CommHelper and BrightLed, now resolve to more than one namespace. The control needs to compile again and keep its current behaviour. The language combo box must still put Chinese at index 0 and English at index 1. Per-row download results must still be written only for a single device, not during batch runs.

The control builds its language list in the constructor: Chinese is added first, then English. ParseParams relies on that order when it maps SelectedLanguage to cmbBox.SelectedIndex. Several dependency properties take their defaults from library enums: Mode from TreeMode, SelectedLanguage, SelectedUserType, SelectedAccessSignType, SelectedEnterEnrollType and SelectedVerifyMode. The download and upload paths branch on Mode against the batch value and report results through YKTResultCode members. The names the control uses for all of these are stale. The libraries now expose CHS and EN for language, Normal and Batches for tree mode, and OK, ObjectNotFound and PersonnelExist for the result codes that used to have Chinese names. The personnel picker's mode is now SelectedMode.Multi.

There is a second kind of break. With both Selnetix.F396.Struct and other Selnetix namespaces imported, some simple names become ambiguous. LanguageType, CommHelper and BrightLed all fall into this. I could remove whole using directives instead. That would break other references that depend on those namespaces, so I prefer to pin each name. I will alias LanguageType to the F396 struct and CommHelper to Selnetix.YKT.Windows. BrightLed is constructed in one place only, so I will fully qualify it as Selnetix.DataStructure.BrightLed there. The sibling controls get the same CommHelper alias, which points the same way.

Most edits are direct renames. In each case the old member's meaning has an obvious new name. For example, "operation failed, object not found" becomes ObjectNotFound, and "personnel added to the device already exists on the service" becomes PersonnelExist. The Mode != Batches checks must keep their meaning: single-device mode writes row results into DownloadPersonnelList and shows the confirmation dialog, and batch mode does not. In ParseParams, EN must still select index 1 and CHS index 0, matching the constructor order. Any other value still falls to the default branch, which leaves the selection unchanged.

The defaults need more care. Mode becomes Normal, SelectedLanguage becomes EN, SelectedUserType becomes User, SelectedAccessSignType becomes None, SelectedEnterEnrollType becomes Face, and SelectedVerifyMode becomes FaceAndFinger. I am choosing members that exist in the current enums. I cannot assume that each one has the same underlying value or meaning as the member it replaces. AccessSignType.None and EnterEnrollType.Face in particular may well differ from RemoteControl and Prohibit. These defaults only apply until ParseParams fills the controls from a device. Still, a control shown before parsing, or for a device with missing fields, will start from them. Later I should check the enum definitions and decide whether the old semantics need to be kept deliberately.

Other controls in the project hit the same renames, including F398, F390 and S7. They need matching fixes and aliases so the whole solution builds. Compiling is not enough here. I also want to confirm that each rename maps to the intended member, not just to a name that happens to compile.

Tests should pin down several behaviours. The constructor must produce CHS then EN in LanguageList. ParseParams must map EN to index 1 and CHS to index 0. The per-row result writing must happen only when Mode is not Batches. A missing target must yield ObjectNotFound, a duplicate personnel entry must yield PersonnelExist, and the success branches must set OK. Finally, a device with a null BrightLed must get a fresh instance before its mode and times are assigned.